The task-refresh logic in the `Task` dialog is hard to read. The loop and lambda variables that hold task ids are called `__key`, `__id` and `__t`. These are three different, unclear names for the same thing in one method. Anyone checking the day-rollover cleanup, the completed/in-progress split or the new-task start conditions has to work out each time what the variable holds. The code should read plainly, with one consistent name for a task id throughout, and the dialog must behave exactly as it does now.

This part of the `Task` dialog handles a new day, then sorts and starts tasks. When `UserData.instance.TASK_TADAY` differs from `Util.TADAY`, it collects every entry in `UserData.instance.TASK` whose configured level differs from the player's level and clears them. It also drops daily tasks (type 2) from `TASK_COMPLETE`. It then splits the current tasks into `complete` (status 2) and `begin`, and walks the configured `tasks`. A task is started when it is not completed, not already listed, and the player's level is at least the task's level. Type 1 also needs its prerequisite met. Type 2 additionally needs the stored day to differ from today. Last, it checks whether any daily task exists.

Every one of these loops and the one lambda works on the same kind of value, an integer task id. Yet the names are `__key` in three loops, `__id` in the `RemoveAll` lambda, and `__t` in the daily check. The double-underscore prefix says nothing about the value, and the three spellings suggest three different things when there is only one. Long conditions such as the start check that reads `tasks[__key].require` become noise, and that check is exactly where the logic needs to be clear.

I'll rename all of them to `taskId`. It says what the value is, and it works whether the id indexes `UserData.instance.TASK`, `tasks`, `Conf.task`, or the completion list. I considered giving each loop a more specific name, such as one for cleared ids and one for active ids. But the collections they feed (`clearTask`, `complete`, `begin`) already carry that meaning, and one name keeps the method uniform. I'm leaving the logic, the comments and the `_DATA_EYE_TASK_BEGIN_` calls alone. This is a rename only, and mixing in behaviour changes would make it harder to check.

The main risk is C# scoping, because one name now appears several times in one method. The first `foreach` and the `RemoveAll` lambda both sit inside the day-rollover `if` block. The loop variable's scope ends with the loop statement, and the lambda comes after it as a sibling, so there is no conflict. The three later loops are sequential at the method's top level, which is also fine. I still need to check the rest of the method for any enclosing local, field use or parameter already named `taskId`. If one exists, the compiler rejects the lambda or loop variable, or the new name shadows a field in a confusing way. The `for` loop over `clearTask` uses `i` and stays as it is.

No other code in the project should need to change. These are all local names, and nothing outside the method can refer to them. The string passed to `Util.Call` is built from the id's value, not its name, so the analytics payload (`id|1` or `id|3`) stays identical.

For verification, the build has to succeed. Beyond that, the behaviour should be unchanged across the cases that matter. On a same-day open with existing tasks, the lists should be identical. On a day rollover, tasks at other levels should be cleared and daily ids removed from `TASK_COMPLETE`. Type 1 tasks with and without a met prerequisite should start or stay pending. Type 2 tasks should start only when the stored day differs from today. A test should compare `UserData.instance.TASK`, `TASK_COMPLETE` and the emitted begin events before and after the rename for the same saved data.